The shared database helper class used by the order store has been given a new name, and so have its methods. The order store still calls everything by the old names, so it stops compiling. The count reader on the select-query builder also has an unclear name, `eiv`, and gets a readable one. Every call in the order store should use the current names. How orders are created, read, saved, counted and swapped must not change. Table setup, the CID format and the queued-versus-direct write paths must all behave exactly as they do today.

The order store talks to the database through static helpers on `FenviNia.CommonHelpers`. `CreateTable` uses `TryExecuteNonQuery`, and its boolean result decides whether the ALTER statements run. `GetAllOrders` and `GetOrder` use `QueryTable` and `QueryFirstRow`. The save paths and the master swap use `ExecuteNonQuery`. The CID prefix comes from `RandomChars`. `IsNumberAvailable` reads its count with `SelectQueryBuilder.CountColumn.eiv`, a name that says nothing about what it does.

The helper class is being renamed across the project, and the other stores that depend on it are moving at the same time. The cancelled-facts store, the cancelled-items store and the user loader are all switching to `AppHelpers` with `TryExecute`, `ExecuteQuery`, `GetDataTable` and `QuoteSql`. The message helper becomes `ShowOrDeferMessage`. Once that lands, the old names probably no longer exist, so this file has to follow or the build breaks. The mapping I apply is `TryExecuteNonQuery` to `TryExecute`, `QueryTable` to `GetDataTable`, `QueryFirstRow` to `GetFirstRow` and `ExecuteNonQuery` to `ExecuteQuery`. `RandomChars` keeps its name but now sits on the renamed class. `eiv` becomes `ReadInt`, which matches how it is used: it turns the fetched count result into an int.

I could leave a thin forwarding class under the old name so call sites need not move. That would keep two vocabularies alive for the same operations, and the other stores are already being updated directly. So I rename the call sites here as well. The work is mechanical, but each call has to map to the helper with the same contract, not just a similar-sounding one. `ExecuteQuery` is the throwing non-query execute. It is not a query that returns rows, even though the name now leans that way. If I confused it with `GetDataTable`, the UPDATE statements would go down the wrong path.

The risky spots are the places where the return value or the failure mode matters. In `CreateTable`, the ALTERs run only when the CREATE returns false, so `TryExecute` must keep returning false on failure and must not throw. Otherwise existing tables never pick up CSeats, CodeCliente, LastComandaTime, PosIndex or CID. Each ALTER is a separate best-effort call, and each must still swallow its own failure. The comments on why ADDs are split, and why the Nombre ALTER COLUMN always runs, stay as they are. In the save paths, the queued branch still goes to `PendingQueryCache.Enqueue` and only the direct branch changes name. The CID expression keeps its two random letters, the "MMddHHssmm" timestamp and the `CidModulo` suffix. Only the class that owns `RandomChars` changes.

Beyond this file, I need to search the whole project for any remaining use of `CommonHelpers` or `eiv`, in code that calls the order store and in code that does not. I also need to check that `GetFirstRow` keeps the old behaviour when no row exists. `GetOrder` passes that result straight back to its callers, and they probably test for null.

For tests, the first check is that the project compiles with no references to the old names. After that I want behavioural coverage. `CreateTable` on an empty database should create the full table. Run against an older table, it should add the missing columns without throwing. `IsNumberAvailable` should return true only when the in-progress count for that number is zero. A saved order's CID should match the two-letter, ten-digit, suffix pattern. Swapping two masters should exchange the rows for both groups in one statement, and equal arguments should leave the rows unchanged.